On databases without extended solution dates, updating a case fails: the case UPDATE statement leaves a comma before WHERE, so operations such as suspending a running case break. The case update should produce valid SQL whether or not extended duration is supported.

Right now the SET list of the case UPDATE always ends with "duration = @duration, ". The only thing that can follow that comma is casExtEstimatedSolutionDate, and it is appended only when CWorkflowManager.WfManager.ExtendedDurationSupported is true. On databases without that feature, nothing follows, so the statement reads "duration = @duration,  WHERE idCase = @idCase". The SQL is invalid, and any case save fails, for example a suspend.

I'll make duration the last item with no trailing comma and put the leading comma on the conditional column itself. That gives valid SQL in both branches and leaves parameter binding untouched. I'll also replace the stale comment that describes the trailing comma.

A test against a database without extended dates should suspend a case. It should assert that "duration = @duration" is followed directly by "WHERE idCase = @idCase", and check the bound state, duration and idCase values. A similar comma problem in the workflow definition's SELECT list probably needs the same check.